The scene built at startup has no working sound recorder or webcam video capture. The connection center's record button does nothing. No recording dialog opens, so there is no way to record a sound, trim it with the two sliders, play it back, and then save it with the project for a PlaySound block to use. Video capture from the capture tool also fails. Both should work end to end, as they do in the full app.

The startup builder already sets up the capture pane, with its live preview RawImage and a ProgrammingCamera, and it already creates a MicrophoneController. But nothing receives the capture tool plugin's callbacks, and no webcam capture prefab is registered with Resources. So when video capture asks for a "WebcamCapturePrefab", probably by name, it finds nothing. I'll make a CaptureToolPluginCallbackReceiver object and register that prefab, built around AVProMovieCaptureFromTexture. The prefab name has to match whatever string the capture code loads. On the connection center, only ConnectPanelButton is wired today. RecordPanelButton has no listener, and AudioDialogContainer is never assigned.

I'll wire RecordPanelButton to DisplayAudioRecordingDialog and build AudioDialogContainer from an AudioRecordingPanel prefab, hooking Record, Playback and Stop to their handlers. The sliders use AddPersistentListener with a cast to the non-generic UnityAction. That form is unusual, but it probably matches how the panel expects to be notified, with no value argument, and I'd check that those handlers really take no parameters. A test should record a tone through the MICROPHONE_WAV hook and wait until recording stops. Moving the sliders to 1 and -3 should give a 1–3 s trim and a 2 s playback clip. It should also check that the clip files exist after the lobby saves the project, and that PlaySound 21 plays the clip. A second test should take a photo (jpg), then a video (avi), then a canvas capture.